The test suites each carry their own private copy of the helper that fakes a player's tap, a pointer click sent through the event system. MiscTests, StartMapTests and BoardTests all have one, and they differ slightly; BoardTests even passes a null event system. This duplication invites drift between suites. The tap should be one shared behaviour that every game test can use. It should reach a control only while that control is active and interactable. No test's behaviour should change.

In MiscTests, the private Click(Toggle) runs ExecuteEvents.Execute with a pointerClickHandler and a PointerEventData built from EventSystem.current, then calls Host.RunFrame. StartMapTests has nearly the same Click(Component), minus the frame, and BoardTests has a Button-only version. The GameTest base class is the natural home for one shared Click(Component). Since StartMapTests' version has the most general signature and a clear comment, I move that one up as a protected static helper and delete the local copies, along with their EventSystems usings.

The catch in MiscTests is that its Click also advances a frame. The cheat-sheet tests depend on that: after a stage toggle is clicked they count PanelLevelController rows and check unlocked levels, which probably only update a frame later. If the file kept a private Click(Toggle) beside the inherited Click(Component), any call with a Toggle would silently pick the local overload, and the two overloads would behave differently. So I rename the local helper to ClickStage(level, stage). It looks up the toggle through StageToggle, calls the base Click, and then runs a frame. The call sites also get shorter and name exactly what they tap.

The existing tests are what pin this down. Clicking stage 1 of level 1 must still complete it and add a row for level 2. Clicking stage 3 twice must toggle it back off while stage 2 stays completed and level 3 stays unlocked. BoardTests should be checked separately for its switch from a null event system to EventSystem.current.